The web API's Resources list can't serve its query filters through the resource manager. Monitor agent, category, application, resource and excluded-resource ids arrive as comma-separated text, and name filters and an optional single status code come in the same way. The endpoint needs one page of resources plus the filtered total, and it also needs the unfiltered total in an X-Unfiltered-Number-Of-Items header. Separately, resource lookups by services or contracts always leave out deleted resources, even when the caller asks to include them. This makes the list and its counts wrong for those callers.

Today ResourceManager can list and count resources through GetAll and CountAll. Both take typed lists for monitor agents, categories, applications, resources, status codes, names, excluded ids and tags. Nothing turns the raw query text the API receives into those lists, though. The service/contract lookup also goes straight to _resourceContext.SelectByServiceIdsOrContractIds, and that method has been sending @includeDeleted as a hard false. I am widening it with an includeDeleted parameter, defaulting to false, and the manager has to pass the caller's value through, or the flag stays dead.

For id parsing I am adding one protected ParseIdList in BaseManager rather than writing a parser per manager. It splits on commas, trims each token and keeps only the tokens int.TryParse accepts, so "3,x, 5" gives [3, 5]. When nothing parses it returns null rather than an empty list. The data layer treats null as "no filter", while an empty list could be read as "match nothing". GetMonitorAgents, GetCategories, GetApplications and GetResources are then thin wrappers around it. GetMonitorAgents takes numberOfItems and page because that is how the caller invokes it, but paging belongs to the resources, so it ignores them.

Status codes come in two forms. A nullable int becomes a one-element list of MonitorStatusCode, and a null becomes an empty list. A second overload with the same name takes a comma-separated string of names, trims the entries and drops empty ones. Sharing the name with the status-code reader is a little unclear, but that is the name the API side expects, so I keep it.

The main entry point builds one page and the counts together. Excluded resource ids arrive as a list of strings. I join them with commas and run them through ParseIdList, guarding a null list with an empty one, so the excluded ids get the same parsing rules as every other id filter. A null orderBy becomes an empty string before it reaches GetAll. CountAll runs with the same filters for the pagination total. A second CountAll call with only includeDeleted gives the unfiltered total for the X-Unfiltered-Number-Of-Items header. I return the collection (items wrapping each resource, plus a Pagination built from total, page and numberOfItems) and a header dictionary as a tuple. That way the controller sets the headers and the manager stays free of HTTP types.

The service/contract query only takes a single monitor agent, category and application id, not lists. Rather than widening the stored procedure, I take the first id of each list and fall back to -1 when the list is null or empty. This matches the context's documented default of -1 for "not given", and it means parsed-to-null filters behave like absent ones.

A unit test should construct a ResourceManager without touching the database and pin down the pure parts. "3,x, 5" should give [3, 5], and an empty string should give null. A WARNING code should give a one-element list, and a null code an empty list. " Queue A,,Queue B " should give exactly "Queue A" and "Queue B". The includeDeleted pass-through and the header value need a database, so they probably belong in an integration check.